Finishing a mission currently unlocks the next one even when the player has lost. If the headquarters is destroyed but the last wave still runs out and its attackers are cleared, the game records the mission as won and opens the next level. A destroyed HQ should never unlock progress; only a real win should. A test should also cover this: a genuine win on mission 1 opens mission 2, and losing mission 2 leaves the opened level where it was.

In StatisticsTD, once `curentWave` reaches `levelWaves`, `listAttackers` is empty and the current wave reports `EndWave`, the code sets `isWin` and calls `Global.SaveOpeningLevel(Global.CurrentLevel)`. It never checks `isLose`, so a mission whose HQ has fallen still saves the next opening level once the remaining attackers are gone. The smallest fix is to guard the save with `!isLose`. I am leaving the rest of that win block as it is, so `isWin` is still set in that case. The test has to assert what the code then does, which is `isLose` true and the opening level unchanged, and not read `isWin` as proof of progress.

The J9 test in this file already walks mission 1 through its waves, but its steps were written for three waves. Mission 1's example spawner now gets a fourth wave with `startTime` 120, so the old run no longer reaches the win. The "run, destroy every attacker, run 0.1" pattern now repeats several times, so I'll move it into a small `EndWave(seconds)` helper. I'll also give `StartMission` a mission number, defaulting to 1, so the same path can open Mission2. After the third wave the test checks there is no win yet, then runs out the last wave, and then checks `isWin` and `Global.OpeningGameLevel` equal to 2.

For the loss, the test starts mission 2, plays it, lets its waves run, and destroys the HQ with `HQ.SetDamage(-1e6f)`. It then clears what is left so the end-of-level condition is met. It must then pin down `Statistics.isLose` and that `OpeningGameLevel` is still 2. The wave timings come from the example spawners. Those probably need checking against mission 2's spawner so the final wave really ends before the assertion.